The world tests in Tests.World build their hero by calling WorldKit.MakeHero with the class name spelled out. Other shared helpers like Placed, GameState and Furniture are called with no qualifier. The hero call should read the same way in every test file, so setup code is consistent and less noisy. Test behaviour must not change.

Several test files in Tests.World call helpers such as GameState, PlayerInput, Hud, Placed, Furniture and Plate with no qualifier. Hero creation is the odd one out: it goes through WorldKit.MakeHero, with a position and sometimes a named level argument. The reason is probably that MakeHero is not reachable unqualified from these test classes the way the other helpers are. So the need here is consistency and less noise, not a bug.

I'll make MakeHero callable without the prefix. Then I'll drop WorldKit. at every call site: the plate, listener and lever tests here, plus the Osis, spike, recovery and interactive tests in the other files. The argument lists stay the same, including level: 2, so the optional parameter has to keep its name. Whatever exposes MakeHero (a base class member or a forwarding helper) still needs a check. It must not clash with another MakeHero overload or change which hero the method builds. Nothing new needs testing. The existing tests should compile and pass unchanged, and that shows behaviour is preserved.